The PLCSIM Advanced bridge no longer builds. It still refers to a "no error" status code and a tag-list scope value that the shared PLCSIM types do not provide. Those types were consolidated: the success status is named `Ok`, the tag-list scope is a standalone enum, and the float types are renamed. The bridge must compile and behave as before: power-on checks, tag-list refresh and batch reads.

The bridge compares `PowerOn` results and per-tag read error codes against `PlcSimErrorCode.NoError`. The `PlcSimErrorCode` enum that existed so far names its zero value `Ok`, and there is no `NoError`. The tag-list refresh also compares `PlcSimTagMap.SelectTagListScope` against a nested `TagListScope.Input`. The shared types are being pulled out of the values file and redefined, with the float members becoming `Float` and `Double`, so the bridge has to follow the new names. The smallest correct fix is to rename at each call site. I won't add an alias member: a `NoError` alongside `Ok` would leave two spellings for the same success code.

The meaning stays put. `Ok` is the success value, and `IsWarning` treats any code above zero as a warning, so only a result that is neither `Ok` nor positive throws on power-on. The process-image-and-markers scope still maps to `ETagListDetails.IOM`, and anything else still maps to IOMDB with the data-block filter. I still need to check that `SelectTagListScope` returns the new top-level scope type, and that `Ok` keeps the value zero in its new home. Otherwise the cast from the raw `ErrorCode` would quietly reject good reads. Tests should pin three things: power-on throws only on non-`Ok`, non-warning codes; a read entry with code `Ok` updates its value while others keep the old one; and each scope selects the expected tag-list detail.